In ValidatUser, the result variable is named `flag`, which says nothing about what it holds. Someone reading the method has to trace every branch to learn that it means "input is acceptable." I want it renamed so its meaning is clear at a glance, with validation behaviour and messages left exactly as they are.

ValidatUser starts with a boolean set to true. It then runs three checks: the trimmed user name length against the site's UsernameMinLength and UsernameMaxLength, a trimmed password length of 6 to 20, and whether the trimmed confirmation matches the trimmed password. Each failing check appends a formatted resource message and sets the boolean to false, and the boolean is returned at the end. The variable's name, `flag`, is the only thing obscuring this. I am renaming it to `valid` in its declaration, its three assignments and the return. The method's signature and spelling stay as they are, because callers probably depend on them, and this is only meant to make the method easier to read.

Behaviour must not change. Every check still runs, messages still accumulate in the same order, and the comparison bounds stay the same. Because the variable is local, nothing outside the method needs to change. A test like this would pass: short user name, out-of-range password and mismatched confirmation each give false plus the matching message, and all-valid input gives true with an empty message.